Removing a listener from the secondary type filter does not work. After RemoveListener is called, the callback keeps firing whenever the secondary type dropdown changes. Repeated add/remove cycles also pile up duplicate callbacks. Unsubscribing should actually stop notifications for that action, so filter refreshes happen once, and only while something is subscribed.

Right now AddListener wraps the parameterless UnityAction in a new lambda that discards the dropdown index, and registers that lambda on secondaryTypeDropdown.onValueChanged. RemoveListener builds a second, separate lambda and asks the event to remove it. UnityEvent matches listeners by delegate identity, so it never finds the second lambda, and the original wrapper stays registered forever. Subscribers that come and go leak callbacks, and the filter change handler can run several times per dropdown change.

The fix is to remember the wrapper made for each action. I'll keep a dictionary from UnityAction to its UnityAction<int> wrapper. AddListener reuses an existing wrapper if the same action is added again, and RemoveListener looks up that exact delegate, removes it from the event and then drops the entry. Removing an action that was never added does nothing. One catch: if the same action is added twice, the event holds the wrapper twice, but UnityEvent's RemoveListener drops every matching registration, so the first remove clears both along with the dictionary entry. That case probably needs a look. A test should add an action, remove it, change the dropdown value, and assert the action is not called. It should also check that add, remove, add leaves exactly one call per change.